Players whose device uses a comma as the decimal separator (German, French and similar locales) end up with abyss saves and share strings that cannot be read back correctly, because fractional values such as cooldowns and round times are written in the local format. Loading a slot also fails when its stored version text has more than a bare number in it. Separately, when an abyss monster picks up equipment, the item it was already wearing is handled wrongly, and an empty slot is treated as if it held an item. Saves should round-trip on every locale, and monster pick-ups should keep the right items.

The abyss state is written in two places in DataBag: the XML save's abyssBasic element and the '#'-joined share string that ends in '$'. Both build the text by plain string concatenation, so the float fields monsterWaitCD, currentAbyssRoundTime, COWeather.rainPoolTargetLevel, environmentCD and GameSlot.currentAbyssRoundResultTime are formatted with the current thread culture. On a locale with a comma decimal separator, 1.5 comes out as "1,5". The share format separates fields with '#', but a comma is still the wrong decimal separator for any invariant parse, and a save written on one locale and loaded on another breaks. The fix is to format each of those fields explicitly with CultureInfo.InvariantCulture. Switching the thread culture globally would be quicker, but it would also change how UI text is formatted, and an explicit format at each write makes the intent clear.

Writing is only half of this. The readers for these fields must parse with the invariant culture as well, otherwise an invariant "1.5" fails on a comma locale. The same pattern is being fixed in GameSlot (defaultReadSpeed and the abyss record time), DataAbyssHero (debuffFadeCD, attackCD), DataItem (generateCD), the throw coefficient in MapDataItemLib and the story sentence side. I still need to check the abyssBasic and share-string parsing in this file and make every float.Parse there invariant to match. preAbyssStageCord.x and .y are left as they are. Whether they are floats needs a look before I rely on that.

Slot loading reads the version element with int.Parse on its whole InnerText. If that text holds '#'-delimited segments, the parse throws and the slot does not load. I will split on '#' and parse the last segment. A plain number still splits into one segment, so older slots read exactly as before. An empty or non-numeric last segment would still throw, as it does today.

The pick-up logic has a real bug. When the monster's hasList has fewer than 4 entries, the code adds a new DataItem built from equipmentItem, the item being picked up, rather than the item it is replacing. So the new equipment is effectively duplicated and the former equipment is lost. The correct item to stash is monster.equip[pId - 1], copying its id, lv and exp, with pId 0 as before. In the full-bag branch, the old item is dropped through GameSlot.AddSystemOrderFunction with abyssMonsterDropAfterTake, and that branch already uses the former equip. Neither branch checks whether the slot actually holds something, so an empty slot would be stashed or dropped as a phantom item. I will guard both with monster.ExistEquip(pId). The message boxes stay outside the guard, so the player is still told about the pick-up either way.

I should also confirm that the former equip is read before the slot is overwritten with the new item. formerEquipName is read above, which suggests it is, but the ordering deserves a look.

Tests should run a save/load round trip under a comma-decimal culture such as de-DE, for both the XML slot and the share string, with fractional values in every affected field. They should load slots whose version text is a bare number and ones containing '#'. For pick-ups, they should cover a monster with fewer than 4 carried items and a filled slot, where the old item lands in hasList; a full bag, where the old item is dropped; and an empty slot in both cases, where nothing is added or dropped.